The HUD weapon-counter script does not build: its Awake, Start and Update are declared as overrides, though the Unity base class has no such methods to override. The counter also has no way to turn a single character of a number into the texture to show. Digits should get their own texture and anything else, such as '-', a blank one.

Right now hudWeaponsNumbers declares Awake, Start and Update with override. MonoBehaviour declares none of these, so the compiler rejects them. Unity finds these message methods by name anyway, so plain public methods behave the same without the override. pauseButton and UVScroller have the same problem and need the same fix. I'd rather drop the keyword than add virtual base methods, which would change nothing Unity relies on.

The counter fills its six digit slots from the numbers texture array, and it needs one place that maps a character to a texture. The mapping works on the character itself: for '0' to '9', subtracting '0' gives the index. Any other character, like a leading '-' or padding, falls back to numbers[11], the blank. Making it a public virtual method matches the other virtual members in the class. I still need to check that numbers always holds at least twelve entries, or the fallback will index past the end. A test should pin down that each digit returns numbers[0] through numbers[9] and that '-' and a letter both return numbers[11].